The scene dump in the Commands helper reads well but is wasteful and hard to maintain. Each of the text, animator, rigidbody and audio entries looks up the same component two or three times on every object it prints. Tidy this so each component is fetched once per object, while the printed output stays exactly as it is today.

The loop that prints object details first adds position and rotation when they are non-zero. It then checks four components: Text, Animator, Rigidbody and AudioSource. Each one is fetched with GetComponent once for the null test and again for every property read. The Animator line is the worst case, calling GetComponent three times, for the test, for bools and for state. That repetition makes the lines long and easy to get out of step if someone edits one call and not the others. The fix is to fetch each component once into a local (text, animator, body, audio) and then use those locals in the same checks. This matches the cleanup going on in the gameplay code, where duplicated end-of-level steps are being pulled into one place.

I keep the unity-style truthiness test (if (text)) rather than switching to explicit null comparisons. That way the behaviour stays the same for whatever the component types do with implicit bool conversion. The order of the detail fragments, the string formats and the condition that prints only when details is non-empty all stay the same. The local named text must not clash with anything else in scope, and I want to confirm nothing outside this loop already uses these names. A test should capture the dump for objects with each component, with none, and with all four, and assert the output matches the current format exactly.